When I ask for the rooms that are reserved in a time window for a set of businesses, I get the rooms back, but I cannot rely on each one carrying the reservations that make it reserved. Each reserved room should bring along the reservations of its day, including ones that only overlap the window. Otherwise callers cannot show who booked the room or when. This should be covered against the real MariaDB database.

`ReservedRoomsRepository.GetReservedRooms` takes a start, an end and a collection of business UIDs, and returns reserved rooms that expose a `Reservations` collection whose items have an `Id`. The room must hold the reservations of its day. I need to check in the repository that these reservations are actually loaded for the matching room. They should not come back empty or depend on lazy loading after the context is disposed. That probably means loading them explicitly in the same query, or in a follow-up query keyed by the room. The overlap condition also needs a look. A window that lies entirely inside a reservation has to count, and a check that only tests whether the reservation begins or ends inside the window would miss it.

The test should pin exactly that case against MariaDB. It stores a fresh business, a room in it, and one reservation from 10:00 to 12:00. It then queries 11:00 to 11:30, filtered by that business's UID only, so unrelated data in the shared database cannot interfere. `Single()` asserts that exactly one reserved room comes back. The reservation IDs must equal just the stored one. Cleanup runs in a Finally block and deletes child rows first: reservations, then rooms, then the business. That order respects the foreign keys and keeps a failed assertion from leaving rows behind.